The code that locates the active MATLAB installation opens three registry keys one after another: Matlab.Application\CurVer, the CLSID entry of that ProgID, and CLSID\{clsid}\LocalServer32. None of these keys is ever closed. Each lookup therefore leaks registry handles until the finalizer runs. The keys should be released as soon as the lookup is finished, on every path, including when an exception is thrown.

Right now each call to Registry.ClassesRoot.OpenSubKey produces a RegistryKey that is only stored in a local variable and then dropped. RegistryKey is IDisposable and wraps a native handle, so nothing releases these handles deterministically. The lookups are nested inside a try: CurVer, then the ProgID's CLSID subkey, then LocalServer32. An early return or an exception (a value that is not a string, for example) leaves every key that was already opened still open. Other registry readers elsewhere in the project are getting the same treatment with using declarations, so I want this code to match them.

A using declaration on each of the three locals is the smallest fix. Each key is disposed when its enclosing block ends, in reverse order, and the null checks can stay exactly as they are. OpenSubKey returns null when a key is missing, and the using declaration simply skips disposal in that case, so the existing null guards keep their meaning. I considered wrapping each key in an explicit try/finally or a using block, but that would add one more nesting level to code that is already three deep, and it would change nothing about the behaviour.

There is no logic change to test. At most I would check that the resolved LocalServer32 path is still returned the same way when all three keys exist, and that the code still comes out cleanly when any one of them is missing.